The Bom service interface still imports the old PrilaDex.Reports.Model DTO and inventory-document namespaces. Those types are being replaced by the Symfonia.MF.Reports models and the ERP stock document types. The interface should build against the new types so the old model project can be dropped.

At present the Bom service interface pulls in PrilaDex.Reports.Model.DTO and PrilaDex.Reports.Model.InventoryDocuments. Its members probably refer to an inventory document type, a trash item and some document-kind enum from those namespaces. Sibling interfaces and the settings service are moving to Symfonia.MF.Reports types the same way. There, aliases such as InventoryDocument and IUnitOfWork keep the old names pointing at the new types. So I am doing the same here. InventoryDocumentType aliases VExtStockDocTypes from the manufacturing core ERP tables. TrashItem aliases Symfonia.MF.Reports.Models.Trash.Trash. The Common.Enums namespace brings in the new DockType enum.

Aliasing keeps the method signatures unchanged and the edit small. Rewriting every signature to the new type names would touch many more lines for no gain. I still need to check that each member's use of these types maps onto the new definitions. In particular, any enum values callers pass must exist in DockType, whose members are Issue, income, TRASH_INCOME_DOCUMENT, Wz and Pz. Implementations of this interface need the same namespace switch. A build of the solution after the old model project is removed is the real check.